The generated COM wrappers, including WsdlImporterElementArray, still expose ClrObject from the VallaRel.Common namespace and return a raw System.IntPtr from AsPointer. The shared ClrObject and pointer wrapper types now live in the root VallaRel namespace, so these signatures no longer line up with the rest of the library. COM callers get inconsistent types across wrappers. Every wrapper's constructors, conversion operators, SyncRoot_, AsPointer and AsClrObject should use the root-namespace types, the same way across all collection wrappers.

WsdlImporterElementArray takes a VallaRel.Common.ClrObject in its constructor. Its two implicit operators convert to and from that type, and SyncRoot_ and AsClrObject return it. AsPointer returns System.IntPtr directly. The other generated wrappers follow the same pattern: WizardStepCollection, ProviderSettingsCollection and ProfileWorkflowElementCollection. The shared ClrObject and IntPtr wrapper types belong at the VallaRel root, so these members name the wrong types. The wrappers have to be updated together so the public surface agrees everywhere.

My plan is a type-reference swap only. Each VallaRel.Common.ClrObject becomes VallaRel.ClrObject, and each AsPointer return becomes VallaRel.IntPtr. The bodies stay as they are and keep calling VallaRel.Common.ClrUtils, because the helpers have not moved. The constructor keeps its unwrap-and-branch logic and the shared-array behaviour its comment describes. The null guard in the implicit operator also stays, so it still returns null instead of dereferencing. I also drop the using for VallaRel.OleDb. Nothing in the file appears to need it, and it could bring in another name that clashes with the root types; that is worth confirming. A possible shortcut is to add a using alias and leave the signatures alone. I prefer fully qualified names because they match the style of the generated code and keep every wrapper the same. One sibling also changes GetType to return VallaRel.Type, so I need to check whether this file has a similar member.

ClrUtils.AsPointer and ClrUtils.AsClrObject now have to produce values the new return types accept. That probably means their own signatures change, or an implicit conversion exists; this still needs a look. Tests should round-trip a WsdlImporterElementArray through the new ClrObject type and get the same backing array. They should check that converting a null in either direction gives null, and that AsPointer and AsClrObject compile and return the wrapped values.